Leaving the enrolment calendar screen, for example by pressing back to the rooms, can crash. The screen is disposed after its view has already gone. Disposing the screen should work whether or not its view still exists, and the calendar should still be cleaned up while the view is present.

In Dispose(disposing), the screen calls Calendar.Dispose(). The Calendar property is looked up through View.FindViewById with the id 2131558744, and the existing comment admits this needs the view to still exist while disposing. A fragment's view can be destroyed before the fragment itself is disposed, and pressing back is one such path. In that case View is null, the property throws, and disposal fails. I'm making the property null-propagating with View?.FindViewById, and the dispose call Calendar?.Dispose(). When the view exists, the calendar is still disposed. When it's gone, there is nothing left to look up, so nothing is disposed here. I'm also updating the comment to say this.

I'm considering caching the calendar in a field so it can always be disposed. I'm not doing that, because a field would keep the view's control alive past the view's lifetime. Whether the calendar also needs disposing when the view is destroyed still needs a look.

The test should open the calendar and hold the fragment. It then presses back, waits until the fragment's View is null, and calls Dispose, which must not throw.